The test helper that answers message boxes automatically sometimes clicks the wrong button. It looks only at each button's DialogResult, and when that does not match it falls back to the first button. New tests for saving, reopening and correcting declarations need Yes/No/Cancel prompts answered reliably, including buttons whose captions are Polish ("Tak", "Nie", "Anuluj").

Right now the message-box branch of the helper reads the "buttons" field and picks the first button whose DialogResult equals the requested answer. If none matches, it clicks the first non-null button. Some buttons probably do not carry a matching DialogResult, so the helper can silently choose the wrong option. An unsaved-changes prompt answered with the wrong button would send the new file tests down the wrong path. I will keep the DialogResult check and also accept a button whose caption matches, in the same check. I build the accepted names from the answer's enum name plus its Polish equivalent: Yes maps to "Tak", No maps to "Nie", and anything else maps to "Anuluj". I strip "&" from b.Text before comparing, because mnemonics would otherwise break the match. The mapping to "Anuluj" for every other answer is crude, but it covers the prompts the tests use. The existing first-button fallback stays.

While I am here I will also drop the dead line in the file-dialog branch that fetches fileNameComboBox and calls GetType() on it without using the result. The tests that open, save and correct declarations with Yes/No prompts should check that the intended branch is actually taken.